Callers of GetMultiEnityTagGSTINIsGroup and GetMETagTypeofTaxpayersGSTIN name the two decimal values they get back inconsistently. Depending on the screen, they are called cess amounts, TDS/TCS limits, percentage and maximum amount, or iAggreTurnOver_L. In fact they are the aggregate turnover for the last financial year and for April to June. The misleading names make it easy to read or compare the wrong value. The two values should carry names that say what they are, the same way at every call site. Behaviour should not change.

In this method, when the tag has no GSTIN, I call GetMultiEnityTagGSTINIsGroup. Otherwise I call GetMETagTypeofTaxpayersGSTIN. Either way, two decimals come back by ref, and the first one is copied into objTagData.dATOLastFY. That value then feeds the check that stops processing when last-FY turnover is zero or negative. The locals are named iAggreTurnOverLFY_L and iAggreTurnOver_L. The "i" prefix suggests an integer even though they are decimals, and the second name does not say which period it covers. Elsewhere the same out parameters are called dPer/dMaxAmt, dDecimalCess/dNonDecimalCess and decTDSLmt/decTCSLmt. One of those screens even tests decTDSLmt <= 0 to report a missing ATO (Last FY), which is exactly the kind of line a reader misreads.

I am only renaming the locals, not changing the method signatures or wrapping the pair in a result type. That keeps the change purely cosmetic and avoids touching the business layer's contract. Every call site becomes dAggregateTurnOverLFY and dAggregateTurnOverAprJun. The argument order stays the same, so the first value is still last-FY and the second is still April to June. That order is the main thing to get right. Swapping them at any call site would silently change which turnover gets validated. Where a comment says the values are unused, I update it to use the new names.

Each branch already declares its pair in its own block, so the new names do not clash. Nothing changes at runtime. A quick regression check is still worthwhile: a tag whose last-FY turnover is zero should still be stopped, and a positive value should still reach dATOLastFY and fAggregateTurnOverLFY unchanged.